The colour-book swatch drawing code and its Lab-to-RGB conversion are hard to read. The owner-draw handler calls `GetRGBColor` twice with the same pixel and colour space, storing the result once as `rgb` and again as `txtColor`. The second name suggests a text colour, but the value only fills the swatch background. In the conversion, the helper is just called `Value`, and the intermediates `vy`, `vz`, `vx` and `vy2` hide which of them is the Lab f(Y) term and which are X, Y and Z. I want the swatches and the conversion results to stay exactly the same, but the code should name what it actually computes so it can be checked against the Lab formulas.

In the item-draw code, `rgb` and `txtColor` come from the same call with the same `pixel` and `cs`, so they always hold the same colour. Only `txtColor` is used, to build the fill brush. I'll drop it and make the brush from `rgb`. Nothing changes on screen, one conversion per item goes away, and the misleading "text colour" name is gone. Whatever later code reads `rgb` keeps working, because the variable and its value stay the same.

In the conversion, `Value` is the piecewise inverse of the Lab f() function. The comment says so: it cubes above the threshold and undoes the linear segment below it. I'll rename it `InverseLabF` and correct its summary. The names in the caller actually mislead. `vy` is f(Y), `vz` is Y, `vx` is X, and `vy2` is Z. The matrix then reads X, Y and Z out of order under those names. I'll rename them to `fY`, `Y`, `X` and `Z`, so the three R/G/B rows visibly match the standard XYZ-to-linear-RGB layout.

I'll leave every constant, the 0.951 and 1.089 white-point scaling, and the `B2` name alone. `B2` exists only because `B` is already taken by the Lab b value. This is a pure rename, so the arithmetic must stay identical. Another form with the same colour-book drawing has the duplicate `GetRGBColor` call and the same `Value` helper, so it needs the same treatment. Its matrix outputs are named `X`, `Y` and `Z` even though they are R, G and B. Every other caller of `Value` probably needs a look so nothing is left calling the old name. A useful test feeds a few Lab pixels through `GetRGBColor` and compares the result with the values from before the rename. Good inputs are L=0 and L=255 with neutral a/b, plus points that cross the `InverseLabF` threshold in both directions.